The fog of war only recomputes what the player's ships can see when something calls Begin, and nothing runs it on its own. Visibility should refresh every frame by itself. Whatever object in the scene depends on fog results should be told once each frame's sight pass is done.

Today the Fow component keeps a set of seen cells and offers Begin to run a sight pass and IsSeen to query it, but it has no per-frame hook. Visibility therefore goes stale unless some other code remembers to call Begin. I want the component to drive itself. I'll run the pass in LateUpdate so ships have already moved in their Update calls. Then I'll tell a designer-assigned scene object that the pass finished. I'll assign it through a serialized GameObject field and send it a message, OnFowSightCalculateEnd, with DontRequireReceiver. That way the listener needs no shared interface, and a target without a handler is harmless.

A null target just skips the notification, and the pass still runs. Begin stays public, so callers that invoke it directly keep working. The setup code that builds the strategy scene probably needs the new field wired to whatever consumes fog results, and that still needs a look. A test should check that, after one frame, a cell within sight of a ship counts as seen and the target got exactly one notification.